The harness can only build a couple of scenes. When a player in the first tutorial starts a stage, the game has no Story or FirstTutorial scene to load, so the tutorial dialog never opens and the story before a stage cannot play. Both scenes should exist so that tests can drive the tutorial start, its story lines, skipping, and the hand-off to the game.

The scene table registers each scene as a builder that calls Common() and then adds that scene's component, as the Maintenance scene does. FirstTutorial fits that pattern: Common() plus a GameObject carrying the setup component that opens the stage dialog. Story needs more. After Common() I add StoryTalk on a new GameObject. Its serialized references, though, probably come up as loose objects, not as children of the roots the code toggles. The summary popup's label has to sit under the popup item prefab and start active, or the skip summary never shows. In the talk line prefab, the face sprite belongs under m_FaceIconRoot, and the balloon sprite and text label under m_BalloonRoot. Otherwise hiding a root leaves its face or text showing. I reach these private fields through the Field helper rather than change StoryTalk.

StoryTalk also leaves Global.storyBeforeTheStartGame set after loading the map. I clear it there so a later story does not take the same branch again. The tests should pin down four things. The first tutorial stage goes through story_start into the Story scene, and a later stage goes straight to Game. Lines appear one at a time with their face and balloon images. Skip shows the summary popup. The end of the story loads the game.